The Hitter script spells its charge-timer field as "chageTime", which reads like a typo for "charge time". The same kind of misspelling shows up elsewhere in the project ("damege", "transforme", "changeTyoe"). Rename the field so it reads correctly, with no change to gameplay. That makes the swing logic easier to search and read alongside the other spelling fixes going in with it.

In Hitter, a private float counts how long the player keeps dragging the mouse to the right. It is reset to zero when a drag starts, while the mouse is held with no rightward movement, and when the button is released. It goes up by Time.deltaTime while diff.x is positive. Later it scales the attack as Attack = powerSum * (1 - chageTime), and a result of zero or below is raised to 0.1 so the tween time stays positive. Nothing is wrong with this logic. The only issue is the name "chageTime", which sits next to a comment that clearly means a charge duration.

I'm renaming the field to chargeTime at its declaration and at every use: the three resets, the increment, and the Attack formula. Every expression keeps its exact form. The field is private, so nothing outside this class should depend on its name. Unity serializes only public or [SerializeField] fields, so no saved inspector value is lost. I'm doing this as part of the wider spelling pass (targetDamage, damage, transformPlayer, changeType) rather than as scattered edits. A test only needs to show that the code compiles and that swing strength is unchanged for the same mouse input, including the 0.1 floor.